The statistics screen shows every HR control whatever the HR mode. Users without HR features still see the company choice, Download, the user count and the department search. Mode 1 should show the company controls and user count but not the department search. Mode 0 should show none of them. Mode 2 shows everything.

Weekly charts have two problems. A range just over 52 days still draws day bars. Week sampling, such as the 12-month year scale, leaves out the current week, so today's views never appear. Both should be fixed and covered by tests.

The statistics screen wires the HR toggles (tglHrPersonal, tglHrCompany, tglHrDepartment), btnDownload, ChangeDepartment and labUsers directly under Canvas/lrStatistics. The statistics component decides what to show by HR mode through container objects. My reading of the scene comment is that it toggles goHrField2 for the company choice and Download, goHrDepartment inside it for the department toggle and its search, and UserCount for the user count. Because the controls are not children of those containers, hiding a container hides nothing. So I am moving the wiring under those objects rather than adding per-control visibility code that would duplicate what statistics already does.

Moving the controls changes every path in the tests. The HR tests in this file need goHrField2/… and goHrField2/goHrDepartment/… for the toggles and buttons, and UserCount/labUsers for the count. The registration test clicks ChangeDepartment by path, so it now has to set iHrMode to 2 before opening statistics, since the department search only shows there. The caption and label objects beside the controls also move, so the scene registers them at their new paths too.

The visibility rule gets its own test. I start in mode 2, select the statistics page and collect activeInHierarchy for the five controls. All five should be showing. Then I switch iHrMode to 1, run a frame, and expect the company toggle, Download and user count to show while the department toggle and ChangeDepartment are hidden. In mode 0, after another frame, all five should be hidden. Checking activeInHierarchy instead of activeSelf is the point, because what matters is that the parent containers really hide the controls.

The bucketing has a separate bug. iDays is the truncated TotalDays of the range. If the end carries a time of day or some fraction, which is probably the case, a range that covers 53 calendar days counts as 52. That fails the "more than 52" test, so it stays in day mode. Taking the ceiling counts a partial last day as a day. A range of exactly 52 whole days is unaffected.

The sampling loop ran while d <= dtEnd. In week mode the step d can land after the end day even though its week has already begun. The loop then stops one week short, and today's views are dropped. Comparing the Monday of d's week with the end day keeps the current week in the count. Day mode still compares d itself. I considered stretching dtEnd to the end of the week instead, but that would change what the server is asked for. Testing the week start only changes which steps get looked up.

The tests should pin down both outcomes. First, a 53-day range ending today, from DateTime.Today.AddDays(-52), gives eight week bars, and the last one holds today's view. Second, in mode 2 with a department chosen, switching to tglScaleYear and waiting for btnSearch to be enabled again gives a last bar of 0.5, the value of today's view. The existing check for a range over 52 days sampled from a Monday nine weeks back stays as a guard on the week alignment.